Several public members of Controller_StaticValues have misspelled names: the class label field is `ckassName`, the quick-race class fields are `cureentClass_QuickRace` and `cureentClass_QuickRaceFee`, and the star thresholds are `TorphieReq_ForClassB` through `E`. There is also a private dollar loader named `Dollar_GetPreb`. These names are hard to find by search and easy to mistype, and they spread into other scripts, the tests and the test console commands. The members should have correctly spelled names everywhere they are used, including doc comments. Game behaviour, values and save data must stay exactly as they are.

Controller_StaticValues holds global state in statics. Several of its names carry typos. `ckassName` is the class label that Controller_BlackBar copies into its UI label on every FixedUpdate. `cureentClass_QuickRace` and `cureentClass_QuickRaceFee` hold the quick-race class selection. The four `TorphieReq_ForClass*` constants set the star totals that unlock classes B to E, which are 14, 28, 42 and 56. The private loader `Dollar_GetPreb` is called once from the init block. The other loaders next to it are named `XP_GetPrefab` and `Sound_GetPrefab`, so `Dollar_GetPreb` is also the odd one out.

This is a pure rename. I want `className`, `currentClass_QuickRace`, `currentClass_QuickRaceFee`, `TrophyReq_ForClassB` through `E`, and `Dollar_GetPrefab`. I am not adding compatibility aliases such as obsolete forwarding properties or duplicate constants. Old and new statics could drift apart, and an extra layer adds confusion to a file that is already large. A compile error at every stale use is the better guide. I also keep the values the same. The threshold constants are reused as literal slot values in the gold-brick price tables: slot 3 of the B_1 engine, brake, acc and tyre tables takes the class C threshold, and slot 1 of the B_2 tables takes the class B threshold. They are also the default `max_AccValue_C[0]` and `max_TyreValue_C[0]` caps. Changing a number would quietly change prices and caps. Only the identifier changes, so everything still resolves to 14 or 28.

There is one edge case I have to rule out. Renaming a C# member must not change any PlayerPrefs key. In the part of the dollar loader I read, the key is the literal "currentMoney_Dollar", which is independent of the method name. The keys behind the other loaders probably work the same way, but I still need to check that none is built from `nameof` or from a misspelled identifier. If one were, existing saves would lose data. The unlock logic compares `totalStars >= threshold` and only ever clears lock flags. Its behaviour is unchanged and only the constant names differ.

Anything that reads these members by their text is outside what the compiler checks. That includes doc comments in this file that name the thresholds, which I'll update so they stay accurate. Controller_RaceManager2 also has a doc comment mentioning the quick-race class, and the test harness sends console strings such as "set Controller_StaticValues.ckassName Class C". That command is resolved by reflection at runtime, so a stale string would fail only when the test runs, not at build time. I have to update it by hand in MenuTests.

The other uses that need to change are Controller_BlackBar's label assignment, the two places in Controller_RaceManager2 that read the quick-race class for speed deduction and vehicle setup, the Game test helper that sets the quick-race class to 1, and the RaceTests and MenuTests setups. Since I'm sweeping for typos anyway, I'll also fix `playerIconPostitionX` in the minimap drawing code. It is a local variable with no outside reach. A project-wide search for "ckass", "cureent", "Torphie" and "GetPreb" should come back empty before I finish, and that search should cover scenes or assets that might hold serialized strings.

The existing tests are the right check. The HUD test sets `className` through the console and expects the label to read "Class C", which proves the reflection path uses the new name. The loading-screen and speed-deduction tests set `currentClass_QuickRace` directly. The class B time-trial case at engine level 3 still has to give 28, which shows the rename left the lookup unchanged. It would also help to assert that the B price slots and the C-class caps still equal 14 and 28.